The model-initialization cmdlets such as Initialize-VcfOpslink and the Initialize-VcfCb* cmdlets name their verb through the wrong PowerShell verb group. They should reference Initialize from its approved group so the module builds and the verb is classified correctly, with the command names unchanged.

The cmdlet attribute on InitializeVcfOpsLink passes VerbsCommon.Initialize as its verb. In the PowerShell SDK, Initialize belongs to the Data verb group as VerbsData.Initialize. As far as I know, VerbsCommon has no Initialize member, so these attributes probably fail to compile, or at least point at the wrong group. The fix is to reference VerbsData.Initialize. VerbsData.Initialize resolves to the string "Initialize", so the exported command name stays Initialize-VcfOpslink, and the noun, ConfirmImpact.None and the OutputType of Link stay as they are. I could write the literal "Initialize" instead, but the typed constant keeps the approved-verb intent explicit.

The same pattern appears in many Initialize cmdlets across the Ops and CloudBuilder model namespaces, including Scope, Schedule, Report, Ceip, Cpu, Tag and the NSX specs. I need to search the whole project for any remaining VerbsCommon.Initialize. A test should check that every Initialize-* cmdlet loads under its expected name and that importing the module raises no unapproved-verb warning.